On the Cocina channel, the companies section decides which present a company gives based on its company type, but it still checks against the supermarket-style categories. Cooking companies should give an ingredient or a recipe present according to their own cooking categories.

In the Cocina branch, collecting a company's present picks the DAO call by comparing Company_type with CompanyDAO.CompanyType values. Supermarket leads to IngredienteDAO.sendCompanyPresentIngredient. Wholesaler or Provider leads to CocinaLibraryDAO.sendCompanyPresentReceta. Those names belong to the supermarket domain. For a cooking channel the meaningful categories are ingredient companies, utensil companies and recipe companies, so I remap the branches to CompanyType.Ingredientes for the ingredient present and to Utensilios or Recetas for the recipe present. The calls themselves and the presentCollected flag stay as they are.

This relies on the enum holding Ingredientes, Utensilios and Recetas, and their integer values need to match what the backend stores for cooking companies. I still need to confirm that. Other code that switches on CompanyType for Cocina probably needs the same change. A test should check that each of the three types triggers the right send call and sets presentCollected, and that an unrelated type collects nothing.